A freshly created database starts with no region set, so the program does not know which country it is working in. Its language then does not match the computer either. A new database should take its region, and the language that goes with it, from the computer it is created on. Canada, the UK, Australia and New Zealand should be recognised, and anywhere else should be treated as the United States.

At start-up the code opens the connection and calls settings.Load(conn), then stores the result in _dbSettings. On a new database, RegionString comes back empty and nothing fills it in. Whatever reads the region later probably falls through to some default that may not match the machine. The check has to come right after the load, while the connection is still open. If RegionString has length zero, I pick a region from System.Globalization.RegionInfo.CurrentRegion.TwoLetterISORegionName and save it straight away, so the next open finds a value and leaves it alone. A database that already has a region is never touched. That matters because a user may have chosen one deliberately.

I map the two-letter codes CA, GB, AU and NZ to the region strings and the matching eBoulevardCultureInfo values. Any other code falls to UNITED_STATES and enUS, because those are the regions the program knows. I keep this in a small private static helper next to the load code rather than inline.

The test that creates a database should check two things. RegionString must no longer be empty, and DbSettings.Region must equal Utility.GetMyRegion(). That ties the stored region to the machine's own. The tests need internal access to the settings classes. The message-box capture also needs fixing for Mono, which keeps the message text in a private field of its own.